Writing a node's user tag name to the device garbles non-ASCII names, such as Japanese. Each character is cut to a single byte. The name read back from the node should match what was written. The write should use the same encoding the read uses, so names survive a round trip.

Right now Write_UserTagSensor fills Send_Val by casting each char of the LadyBug Name to a byte. That keeps only the low byte of each UTF-16 code unit. Read_UserTagSensor decodes the register as Shift_JIS, so any kana or kanji written this way comes back as unrelated bytes. I'll encode the name with the Shift_JIS encoding straight into Send_Val at offset 0. The bytes then match the read side exactly, and there is no need for a separate array that I would then have to copy.

The summary changes too. It will say the limit is 14 bytes, not 14 single-byte characters, since a double-byte character uses two of the 16-byte register's slots and bytes 14–15 still carry the mode. GetBytes throws if the encoded name is larger than Send_Val. It would also spill into the mode bytes if the name runs past 14 bytes, so whatever limits name length probably needs a look to count bytes, not characters. A test should write a name mixing ASCII and kana, then check that reading the register gives the same string back and the mode bytes are unchanged.